The Noah host helper class lacks some members of the interfaces it is meant to implement. Clients cannot tell the host whether the application may close. They also cannot subscribe through the class to the helper's action, session, language, user, document-closing and application-closed notifications. The class should expose the same write-only close flag and the same events as its interfaces, so hosting code can use it directly.

Right now the class ends with `HasValidFittingSession` at DispId 10. It has no member at DispId 8, and no events. The interface documentation says DispId 8 is deliberately undeclared: the numbering jumps from 7 to 9, and 9 and 10 must not be renumbered to close the gap. That slot belongs to an `AppCanClose` setter. I am adding that setter, write-only, to both `IFuseNoahModuleHelper` and the class, with `[DispId(8)]`. `CloseApplication` stays at 9 and `HasValidFittingSession` stays at 10, so dispatch calls from the native host keep resolving. I will not add a getter, because the COM side only defines a put.

For events, the coclass interface `FuseNoahModuleHelper` now derives from `IFuseNoahModuleHelper` and `_IFuseNoahModuleHelperEvents_Event`. The class therefore needs the ten matching extern events, from `OnActionAdded` through `OnApplicationClosed`. The runtime wires these to the connection point. I prefer this to having callers build a sink by hand.

The `_IFuseNoahModuleHelperEvents` interface and its sink helper leave that other file, so I still need to confirm they are defined somewhere and that the handler delegate types resolve. A test should use reflection to check three things: `AppCanClose` has only a setter, carrying DispId 8; DispIds 9 and 10 are unchanged; and all ten events exist with the expected handler types.